Loading a saved configuration breaks on some ordinary values. SNMP settings whose value contains dots, such as an IP address or a dotted community string, come back cut into pieces, so only a fragment is restored. A format name, EQ set name or channel name that was saved empty makes the load fail instead of restoring an empty name. When a load fails partway, the configuration file stays open. Loading should restore dotted SNMP values whole and blank names as empty strings, and a failed load should release the file so it can be retried or overwritten.

The loader splits each line into cmdParts and reads the command name from index 2. For SNMP lines it reparses the raw line with a separator of tab and dot, so that the dotted sub-command ("community.read" and the like) becomes separate fields. It sets indexOffset to -2 to skip the leading "jsd100" and "sys". The trouble is that the dot split runs over the whole line, value included. A value like an address is cut at every dot, and the handler, which reads index 2 or 3, gets only the first piece.

I want only the command to be split at dots. The dot count is only known from the line itself, so I will count the pieces of the text before the first tab when split on dots, add one for the value, and pass that as the limit to Split. With that limit the last field is everything after the command, dots and all. I prefer this to dropping the dot from the separator, because the handlers rely on the sub-command arriving as separate entries in cmdParams. Splitting command and value by hand would also mean rewriting the loop around indexOffset. For non-SNMP lines the limit stays at int.MaxValue, so they parse as before. One thing to check: the count comes from tmpStr, while the split runs on the trimmed _strLine. They are probably the same line, but I should confirm it. Also, an SNMP line with more than one tab-separated value would now keep them together in one field. SNMP values probably hold a single field, but the handlers need a look.

The name handlers for format_name, eq_set_name and channel_name read cmdParams[2] directly. Fields that are empty or only whitespace are dropped, so a blank name leaves only two entries and the read throws. That throw lands in the catch and aborts the rest of the load. Falling back to string.Empty when Count is below 3 keeps a blank name blank and lets loading continue.

The catch block logs the failing command but leaves _configFile open. I will close it there behind a null check, since the failure may happen before the file is assigned. I still need to look at where the normal path closes the file, so that the two paths don't clash.

Tests should show that an SNMP line with an IP address or a dotted community string restores the full value. A non-SNMP line should parse exactly as before. Empty format, EQ set and channel names should load as empty strings without stopping later lines. After a deliberately malformed file, the file should be released so it can be opened again.